Several lobby panels built for the test runs do not behave as they do in the game. On an endless item, the price, price icon and owned count the script writes to are not the labels and sprite placed under Purchase and Sprite, so what the test sees is not what the code updated. The stage select tabs are wired to the selection markers rather than to the difficulty sprites the player actually taps. On the fighter upgrade panel only the first exp card slot responds. The scene should match the game, so the upgrade and mode select flows can be tested end to end.

The scene builder fills each script's widget fields generically. For every field that is a widget type, still null and not abstract, it creates or finds a child named after the field and attaches a widget of the field's type. Separately, the per-script spec table creates objects by path, with optional component types, label text, button methods and tween end methods. For KXEndlessItem these two mechanisms disagree. The spec builds Purchase/Price, Purchase/PriceIcon and Sprite/OwnNum, but the fields Price, diaIcon and OwnNum get fresh children named Price, diaIcon and OwnNum directly under the item. The script then writes its price and count into objects nobody sees, while the code that looks the same objects up by path finds different ones.

The fix I want is a small table keyed by "Class.field" giving the path below the script's object. When the field filler meets a key in that table, it resolves the object by path with ChildAt instead of by name with Child. So the field and the path lookup land on one GameObject. I prefer this to renaming children or adding special cases to the spec syntax. The spec string format already carries a lot, and field placement is a separate concern. The lookup key uses c.GetType().Name. That means a subclass of KXEndlessItem would not match and would fall back to the field name. That is acceptable for now, but I should keep it in mind.

With the fields now creating those objects, the KXEndlessItem spec should no longer give them component types of its own. Otherwise the label type could be declared twice on one object. The price and owned count keep only their "=0" label text. PriceIcon no longer needs an entry, because diaIcon's field path produces it. The "=0" text probably depends on the label existing when the spec runs. I still need to check the order of the spec pass and the field pass, so that the text is not set before the UILabel is there. Sprite itself gets a UISprite so the parent of OwnNum is a real widget.

KXStageSelectPanel is wired to the wrong objects. SelectEasyGo, SelectNormalGo and SelectHardGo only mark which difficulty is chosen. The tappable tabs are the difficulty sprites, which are hidden while a difficulty is locked. Wiring EasyClick, NormalClick and HardClick to StageSprites0, StageSprites1 and StageSprites2 means a test taps what a player taps. A locked difficulty then cannot be reached through a hidden sprite. I'll leave a short comment by the entry so the choice is not reverted.

On KXArmorUpgradePanel only ExpCard1 calls ChoiceExp. ExpCard2 and ExpCard3 need the same method so every card slot opens the exp card dialog. Other pieces probably have to move with this. The test helper should reset the game's statics between starts, because the game keeps tables, progress and singletons there and a second start in one process would otherwise inherit state. The battle scene's pet id list likely needs the extra pets too, so that fighting after an upgrade does not trip over a missing prefab.

Tests should pin the whole flows down. On the fighter side: buy the third fighter with coins to spare, upgrade it with the large exp card chosen through the dialog, and check level, leftover exp and card counts. Then upgrade the skill with diamonds, switch back to the first fighter, and confirm everything survives a restart from the same save. A second test covers too few coins or no cards and expects nothing to change. For the endless item, the test should assert that the label reached through Price is the one found at Purchase/Price. No exceptions should be logged along the way.